The rRs and rRw ratio properties in ResultsModule carry redundant (double?)null casts on every null return. This is part of a wider cleanup of needless casts and temporaries across the module. I want them simplified to read cleanly, with behaviour left exactly as it is today.

rRs returns R_min / Rs and rRw returns R_min / Rw. Each returns null when R_min is zero or when the divisor is not positive. Both properties are declared System.Nullable<double>, so the cast on each null is redundant. With a declared nullable return type, a bare null converts implicitly. The cast only matters in a ternary, where the compiler must infer one type for both branches. Here the branches are separate return statements, so nothing depends on it.

I'll drop the casts and keep the early-return shape. I won't fold it into a conditional expression, because then the cast would be needed again and the structure would change for no gain. The logic stays the same: R_min == 0 still gives null, and the Rs > 0 or Rw > 0 guard still sends zero and negative divisors to null. A NaN R_min or divisor flows the same way as before. A test should pin down that a zero R_min gives null, a non-positive divisor gives null, and positive values give the expected ratio.